The .NET wrappers for TQObject, TApplication and TProofServLite call into the native layer through Module1 entry points with short names such as bsx, bsy, cdv, cdw, bzl and caz. Nothing in those names says which C++ method sits behind them, so reading, reviewing or debugging a wrapper means looking each one up. The static and instance forms of Connect and Disconnect even use different names. I want every wrapper that calls these entry points, across all the wrapper files, to use a name that states the class and method it wraps. Behaviour must not change.

Today the static Connect overloads call Module1.bsx. One passes a TQObject* sender, built from sender.CPP_Instance_TQObject() or null. The other passes the sender class name as a const string. The instance Connect calls Module1.cdv, with the object's TQObject sub-part computed as _instance plus 12. Disconnect follows the same split: bsy for the static forms that take a sender object or a class name, and cdw for the instance forms. The instance forms pass null for slot, for receiver and slot, or for all three in the parameterless Disconnect(). ExitOnException calls bzl, and its no-argument form passes kExit. StreamerNVirtual calls caz.

The trouble is only readability. The names are unclear, so a reader has to look each one up. Two different names cover what is one C++ method at the source level.

My plan is to give each entry point a name of the form Class_Method, so TQObject_Connect, TQObject_Disconnect, TApplication_ExitOnException and TProofServLite_StreamerNVirtual, and leave the arguments exactly as they are. Another option is a thin C# alias layer that maps readable names onto the existing ones. That only adds indirection, and the short names would still appear in Module1. Renaming at the declaration and at every call site is simpler, and the wrapper bodies stay unchanged apart from the call target.

The risky part is folding the static and instance forms into one name. Static TQObject_Connect with a TQObject* sender and the former cdv both take a TQObject* followed by two strings, a void* and a string. bsy and cdw have the same kind of overlap for Disconnect. Once they share a name, the compiler picks one by overload resolution. I need to confirm the Module1 declarations still differ enough, probably through const-qualification of the sender pointer, so each call binds to the same native function it used before. If it binds wrongly, an instance Disconnect() with all nulls would run the static path on the object, or the reverse. The class-name overloads take a string first, so they are not at risk. The pointer offsets are not touched: 12 here and 44 in another wrapper file. The nulls passed for defaulted arguments also stay as they are.

Besides this file, other wrapper files call the same Connect and Disconnect entry points with bsx, bsy, cdv and cdw in several code styles, and every one has to move to the new names in the same change or the build breaks. The Module1 declarations also have to be renamed. I should search the whole project for the old names so none remain, including bzl and caz.

Tests should pin down behaviour rather than names. A static Connect by sender object and by class name, then Disconnect, should return the same booleans as before. The instance Connect and Disconnect forms, including the parameterless Disconnect(), should act only on the object itself. ExitOnException() with no argument should still pass kExit. StreamerNVirtual should still reach the native streamer. A plain build is also a useful check: any old name left anywhere would fail to resolve.